The item-related lookup actions in this base controller are hard to read. Several of them build a result into a local named `result` only to return it on the next line. The methods that fetch barcode units, branch items and barcode-unit branch prices all hold their data in generic locals such as `list` and `list2`. In the branch-price method, which merges two sources, it is easy to confuse which collection is which. I'd like these methods tidied so the variable names say what they hold and the returns are direct. Behaviour, SQL filters and the JSON returned must stay exactly as they are.

Right now the actions that return item barcodes, barcode units, child items and branch lists each create a `JsonGenericResultContract<...>`, assign it to a local called `result`, and return it straight away. That temporary does nothing. The barcode-unit action loads rows from `ItemBarcodeUnitBiz.Proxy.ListByParams` into `list`. When the user's `Property` is "8" or "6", it loops with `item` and sets `PurchasePrice` from the `ActualPrice` of `ItemBiz.Proxy.ItemByProc`, or 0.0 when that returns null. `GetBranchPrice` reads `BranchItemBiz` results into `list` and `ItemBarcodeUnitBranchBiz` results into `list2`. Both get copied field by field into new `BranchItem` objects that are added to `ListItem`.

Nothing here is broken. The issue is readability. `list` and `list2` say nothing about their contents, and the two loops in `GetBranchPrice` look almost the same. Only the source differs, plus the second loop sets `FlowId` to 0. Reading `list2[i].VipPrice3` means scrolling back to see that it came from the barcode-unit branch table. The loop variable `item` in the barcode-unit action is also confusing, because `Item` is a real entity type in this controller and `ItemBiz` is called inside that same loop.

My plan is a pure rename-and-inline. In the barcode-unit action, `list` becomes `barcodeUnits` and the loop variable becomes `barcodeUnit`. In `GetBranchPrice`, `list` becomes `branchItems` and `list2` becomes `barcodeUnitBranches`. Every `result` temporary gets replaced by returning the new contract directly. I considered merging the two copy loops in `GetBranchPrice` into a shared helper, or using LINQ `Select`. The two source types differ and `FlowId` is treated differently, so a helper would need a mapping delegate or a common interface I haven't checked exists. That would be a real structural change, not a tidy-up, so I'll leave the loop shapes as they are.

There is one naming collision to watch. Inside each `GetBranchPrice` loop there is already a local `branchItem` for the new object, so the source collection can't be called `branchItem`. `branchItems` is distinct from it, and the indexed access `branchItems[i]` keeps them apart visually. The `ListItem` collection and the `moneyFormat` out variable stay untouched. The SQL filter strings, including their quote escaping, must not change in any way. The `Sess.User.Property` check and the `ItemByProc` argument order must stay the same too.

Nothing outside these methods should need to change. The variables are all locals, and the public signatures and return types (`object`, wrapping the same generic contract) stay identical. Callers and the JSON shape are unaffected. I'll still search the file for other uses of `list`/`list2` in these methods so no reference is missed, and the build will catch any I overlook.

For testing, behaviour should be pinned rather than the new form. Barcode-unit lookup for a user with `Property` "8" or "6" should return `PurchasePrice` from `ItemByProc`, and 0.0 when it returns null. For other users it should return the stored values. `GetItemBranchList` should return branch rows first, then barcode-unit branch rows with `FlowId` 0, with every price field copied. Comparing serialized output before and after the refactor for a few item ids would be a cheap check.